The phone screenshot activity can only write the captured image to a file. Users who want to paste the shot straight into another application have to reopen that file themselves. They want an option that also places the image on the desktop clipboard. Turning that option on must not loosen the existing requirement for a valid save-path variable.

Today the activity takes either a full-screen or a single-element screenshot, saves it with SaveAsFile(filePath), and logs the path. Nothing reaches the clipboard. I plan to add a clipboard flag. After the file is written, the activity will load the image from the file's bytes held in memory and call Clipboard.SetImage. Loading from memory means the file is not kept open, and callers reopen that file right away. Copying from the saved file, rather than from the driver's screenshot object, gives the same result for both the full-screen branch and the element branch.

The clipboard is extra output, not a replacement for the file. A missing path variable should still be refused with the same "如果不使用临时路径保存图片…" message. I will turn the flag on in the refused-configuration row so the test pins that down. The device test should check that the clipboard holds no image before an element shot taken with the flag set, and holds one after it.